GetLetterSpacing returns a tiny value, about 0.2 in the typical case, instead of the width each extra character adds. That makes letter spacing effectively zero wherever it is used. It should return roughly one character's advance, and a test should guard this.

Right now GetLetterSpacing measures 50 and 100 copies of "x" and computes the absolute value of width(100) minus twice width(50), divided by 49. That is not the per-letter advance. The fixed padding that MeasureString adds is counted once in width(100) but twice in twice-width(50). So the result is just the leftover padding mismatch spread over 49, which is tiny. The fix is to take width(100) minus width(50). The padding cancels, and what remains is the advance of the 50 extra letters, divided by 49 as before. I also need to update the summary and the inline example. With widths 410 and 210, the result becomes 200 / 49, about 4.08. The catch branch still returns 0.

For the test, I draw on a small bitmap with GenericSansSerif at size 10. I measure ten x's minus nine x's to get one letter's advance independently. Then I assert that GetLetterSpacing falls within 10% of that value. The band allows for rounding and for the 49 versus 50 divisor, but it would fail the old near-zero result.